Opening a panel through the screen manager records it as the open panel but never shows it. Screens stay hidden or stuck in their closed state when switching between title, team selection, draw and match. Opening a panel should actually play its opening animation, so players can move through the game.

OpenPanel does skip reopening the panel that is already open, which is right. For a new panel it only assigns m_Open and returns, so the OpenScreen coroutine never starts. PlayAnim has a similar gap. It resets the animator to k_ClosedStateName, waits tDelay, and then never plays the requested tAnimName. A panel can end up tracked as open while it sits in its closed state. The tests expect the title screen to reach its "Open" state and the match screen to become active.

The fix is to start OpenScreen from OpenPanel once m_Open is set, and to have PlayAnim play tAnimName after its wait. I keep the early return for the same animator, so a second call still does nothing and no duplicate coroutine starts. I haven't checked OpenScreen and CloseAnim yet. I should confirm that OpenScreen uses m_Open and reaches PlayAnim. A test should open a screen, wait past the delay, and assert it is active and in "Open" while the screen it replaced is inactive.